Reading Name, Environment or Version from an UnmanagedDriver can race its finalizer. Once the native call starts, the runtime may treat the wrapper as unreachable, finalize it, and delete the driver while the call is still using it. These reads need to stay valid until the native call returns.

Today each of the three properties passes _driverPointer, an IntPtr field, straight to _imports and returns the string. After the field is loaded, nothing else in the method touches `this`. The JIT can therefore treat the UnmanagedDriver as dead during the call. The finalizer then runs DeleteDriver on the same pointer, and the native call ends up reading a freed driver. The devmode copy elsewhere has the same pattern, where a finalizer can free memory mid-Marshal.Copy. That spot gets its own GC.KeepAlive.

Wrapping the pointer in a SafeHandle would fix this more thoroughly. It would also mean changing the IUnmanagedDriverImports signatures and their implementations, so I'm leaving that alone. Instead I add a small private helper that takes the call's result, calls GC.KeepAlive(this), and returns the result. Because the argument is evaluated first, the object stays reachable until the native call has ended. All three properties get wrapped the same way. Any other member of the class that calls the imports with _driverPointer probably needs the same treatment, so I still need to check for those. Timing makes this race hard to test. A practical test is a fake imports whose GetDriverName forces GC.Collect and WaitForPendingFinalizers. It should then assert that DeleteDriver hasn't been called before the property returns.